When a classify button has no template, it silently shows nothing and ignores clicks, which hides setup mistakes. Every button should be given a template, with "empty" expressed through the template itself, so a missing one fails visibly.

Right now InitShow and OnClickClassify both return early when mClassifyTemplate is null. The template already has its own empty state, IsNull, and OnClickClassify handles it by showing the "@1029" tip. So a bare null reference is a second, quieter way to say "empty". It leaves the button with a stale name, label and icon, and makes clicks do nothing. I'd rather have one convention: the template is always assigned, and IsNull is the only empty state. I'm dropping both early returns so InitShow sets the name, lb_name text and icon sprite directly from the template, and a missing template throws instead of being skipped.

Whatever creates these buttons probably has to change as well. Each creation path needs checking so it passes a real template or an empty template object, never null. A test should cover three things: a normal template sets the name, label and sprite; an IsNull template pops the @1029 tip on click; and a null template now shows up as an error.